The granted-access use cases, such as ListGrantablePeople, GrantAccess, ChangeGrantedAccessSettings and GrantedAccessUser, keep their injected dependencies in fields that can be reassigned. Some are initialized with a `default!` placeholder. These dependencies should be fixed once construction finishes, and small leftover temporaries should be tidied away, so the classes read clearly and cannot drift.

In ListGrantablePeople, the registration, current user, known people, audit trail and optional deactivation snapshot are mutable private fields. Most are initialized to `default!` to silence nullable warnings, even though the constructor presumably assigns them. That suppression hides whether every field really gets set. I'll make them `readonly` and drop the `default!` initializers, so the compiler checks the constructor's assignments itself. I need to confirm the constructor assigns each of them, and that nothing outside it writes to them. `deactivations` stays nullable, so a null snapshot keeps the same meaning as before.

I'll apply the same treatment to ChangeGrantedAccessSettings, GrantAccess and GrantedAccessUser. While here, I'll inline the `office` local into the Success call. I'll also inline the `undeclared` flag in AccessProfile. Neither changes behaviour, because the filtered set and the null check stay the same. Existing tests for listing, which excludes deactivated identities, and for rejecting null user kinds should pass unchanged.